The collision manager in our Unity physics demo is full of redundant `.gameObject` hops. The `array` entries and the `objects` parameters are already `GameObject`s, yet the code reaches through `.gameObject` before reading the tag, calling `GetComponent`, or reading `transform`. It still works, but it is noisy and hides what is being accessed. I want these accesses cleaned up so the collision code reads directly off the stored objects. Behaviour must stay exactly the same.

In `Update`, when `array` is not null or empty, the manager picks a line of action based on whether `array[1]` is tagged "Sphere" or "Box". It turns that into `degrees`, passes both objects' speeds and masses plus `e` to `Collisionspeed.getPostspeed`, writes the two results back, and clears the array. `getLineofActionCircles` and `getLineofActionSquares` take a `GameObject[]` and read positions off `transform`. Every one of these accesses goes through `.gameObject`. On a `GameObject` that property just returns the object itself, so the hop adds nothing.

I'll drop `.gameObject` wherever the receiver is already a `GameObject`: the tag checks, the six `GetComponent<Movement>()` and `GetComponent<Movementotherobjects>()` calls, and the `transform.position` reads in both helpers. `tag`, `GetComponent<T>()` and `transform` are all members of `GameObject`, so the result is identical. I could go further and cache the components in locals instead of calling `GetComponent` three times per object. I'm keeping this purely cosmetic, though, so that nothing changes in meaning. The `contact.point` usage and the `Debug.Log` stay as they are.

The field `array` itself isn't visible in these lines. The helpers take `GameObject[]` and `array` is passed straight to them, so `array` is probably that type too. I still need to check its declaration, and whatever fills it in other scripts, to be sure nothing stores `Component`s there. To verify, sphere and box collisions should produce the same post-collision speeds and the same logged line-of-action values as before.